Cards in this UI ignore taps until they are opened, so a player cannot tap an unopened card and the owner window never hears about it. Every card should accept taps, and the owner window should decide whether a tap picks the card.

Right now RefreshView turns on events for the card's GameObject only when isFinish && isGuess holds. It uses the same condition to decide whether mItemUnitViewCard is active. An unopened card therefore swallows no taps at all, and the pick rule is baked into the card view. That is the wrong place for it, because the owner window is the one that knows whether a pick is allowed right now. My plan is to always enable events through UIHelper.SetEventEnabled and to update the doc comment to match. I still want the visibility of mItemUnitViewCard tied to isFinish && isGuess.

The risk is that whatever the tap handler calls may assume the card is already open. I need to look at the owner window's handler. If the gating isn't there yet, it probably needs to check the opened state before picking. A test should confirm that an unopened card now delivers a tap to the owner, and that the owner rejects the pick when its rules say the card is not ready.